The battle movement test drives the cop by calling internal methods directly. It shows the path preview by hand, and it moves the cop by invoking the private MoveCop through reflection. This skips the real input path, so a break in hovering, cell selection or click handling would go unnoticed. The test should instead act the way a player does: point the mouse at a map cell, see the path preview, then click to send the cop there.

Right now the test calls pathVisualizer.ShowPathTo on cell (3, 7) directly. It then looks up TacticsInputManager's non-public MoveCop by reflection and invokes it with the cop and the coordinates. That proves the movement and path code work once they are reached. It never exercises how TacticsInputManager turns mouse position and button state into a selected cell and a move order. Reflection also ties the test to a private method name. I'll replace both steps with simulated input.

First, I tell the UI the cursor is over it with battle.TacticsUI.OnCursorEnter. Then I set Input.mousePosition to the screen point of the cell centre, using the game camera's WorldToScreenPoint on CellData.GetCellWorldPos3D(3, 7). I run frames until InputManager.SelectedCell equals the grid cell at (3, 7), up to 60 steps. The position is set again inside the loop because the camera may still be settling. After that, the path visual should be active. For the click, I hold Mouse0 down for one step, release it, and wait up to 10 steps for cop.IsMoving. The existing checks on the path walked still apply afterwards. Whether the input layer supports Input.SetKey and a settable mousePosition, and whether the manager reads the mouse this way, still needs checking in the input-handling code. The System.Reflection import is no longer needed.